After an update raises the save data version, a save that the game itself wrote under the earlier version and that nobody edited should still pass the integrity (hash) check. It should load with its contents intact, so players do not lose progress such as their user ID.

I suspect the hash check is tied to the version the current build is configured with, and not to the version recorded in the file. If so, an untouched save written when SAVE_DATA_VERSION was 0 would look modified once the build expects 1. It would then be rejected or reset. I still need to confirm this in the preference manager's load path. The fix I want is for verification to use what the file itself declares. A genuine earlier save should then be recognised as such, and edited files should still fail.

Another option would be to treat every older file as suspect and rewrite it under the new version. I won't do that, because the wanted behaviour is that the save is taken as it is. The test boots with SAVE_DATA_VERSION=0, waits for IsLoadedSaveData, sets UserID to "player-7", saves, then restarts under version 1. It checks that the file on disk still reads Version 0 and that UserID survives the load. That pins down that loading neither rejects nor rewrites the older save.